The skill-data setup has a helper named as if it were a "balance pass," but it doesn't tune numbers. It defines extra first-class skills, such as Angelus and LoudExclamation, that later code looks up by id. The misleading name makes the fragile ordering in the static constructor harder to follow. The helper and every comment that points to it should be named for what it actually does.

Right now the static constructor calls AddBalancePass, then SecondClassSkills.Register and ThirdClassSkills.Register, and FirstClassFx runs last. FirstClassFx calls Buff("Angelus", ...) and looks up LoudExclamation. Both ids are only defined inside AddBalancePass, and the doc comments warn that Get returns null for an id not yet added, so assigning through it throws during type initialization. The section header inside the method reads "Habilidades adicionais," so the body adds extra skills. Calling it a balance pass points a reader toward numeric tuning, and they would not see that FirstClassFx depends on it running first.

I'm renaming it to AddExtraFirstClassSkills and updating the three references that use the old name: the class summary comment, the comment inside FirstClassFx, and the call site. I'm not moving the definitions or changing the call order. The ordering constraint stays the same and is already documented. A rename is the smallest change that fixes the confusion. The method is static and private to this file, so I should only need to grep the project for stray uses of AddBalancePass. No test logic changes. An existing test that touches the skill table, and so forces type initialization, still pins down that Angelus and LoudExclamation resolve before FirstClassFx uses them. Alongside this, I'm renaming a local `id` to `iconDrop` in the content code, since `id` reads like a skill or item id.